When a built-image reference is parsed from a FROM line carrying a stage alias, such as "FROM localhost/app AS deps", the result should still give registry "localhost", image "app", tag "latest", keep "deps" as the stage name, and leave the image id unset until Docker resolves it.

The existing test for GetResolvedDockerFromBuiltImage only feeds a bare "FROM localhost/app" and checks host, name and tag. Nothing pins down what happens with an "AS" clause. That matters now that BuiltImagesResolver builds the pull, save and images commands from OfflineImageResolver.GetRegistry(stage) plus ImageName and ImageTag. If the alias leaks into the name or tag, or if the registry is dropped, the docker commands target the wrong reference. I am not sure yet how the parser treats the alias, so the test needs to expose it.

I am widening the existing test rather than adding a new one. It should assert that the single stage has host "localhost", image "app", default tag "latest" and Name "deps". It should also assert that ImageId is still null, because ImageId is only filled in after the docker images lookup in BuiltImagesResolver. If the assertion fails, the alias handling in the extractor still needs a look.